The availability helpers in MusaitlikHaritasi, which work out the combined state of a lesson's classes, teachers and rooms for a given day and hour, all keep their running result in a local named "egg". The name says nothing about what the variable holds, and it sits among otherwise Turkish, domain-named code. Anyone reading the max/min folding has to infer its meaning from context. The local should get a descriptive name that fits the surrounding Turkish naming, so the aggregation logic reads clearly. The behaviour of these helpers must not change at all.

Three helpers fold a per-item HucreDurumu into one result: the classes one and OgretmenlerinDurumu for teachers, plus the rooms helper. The first two start at Bos and keep the largest state, since a larger enum value is more restrictive and the worst class or teacher decides the cell. The room helper starts at the AlanDisi sentinel and keeps the smallest, because one usable room is enough. If the sentinel survives, it returns Bos. In all three the accumulator is called "egg". The name is unclear, and it hides the fact that this is the result being built up. I want "sonuc" instead, which matches the Turkish identifiers around it and says plainly that it is the returned result.

This is a pure rename. I keep every comparison direction, every starting value, and the early returns as they are: Dolu when there are no classes or teachers, and Bos when there are no rooms. The same goes for the 1-based loops that skip index 0 and the null skips on D.OgretmenIle and D.DerslikIle. I will not restructure the three loops into a shared helper. The min-versus-max asymmetry and the sentinel handling for rooms make that abstraction less readable than three short loops, and it would turn a naming fix into a behavioural risk.

Because the variable is local, nothing outside these methods depends on its name. Still, I should grep the project for other "egg" locals, since the same pattern may appear elsewhere and should be renamed the same way for consistency. Existing tests on these helpers should pass unchanged. If none exist, a small test should fix the current rules: the worst class or teacher state wins, zero classes or teachers gives Dolu, the best room state wins, and zero rooms or all-unresolvable rooms gives Bos.